The player's volume slider takes its upper limit from DemoMaxMusicTracks, a track-count setting with no relation to loudness. If that limit drops below 80, building the UI throws. The slider should have a fixed range that maps cleanly onto the deck's volume scale.

The volume TrackBar is created with Maximum = DemoMaxMusicTracks and Value = 80. The existing comment already admits the weakness: TrackBar throws if Value falls outside Minimum..Maximum, so the code silently depends on that constant being at least 80. That couples the slider to a track-count limit. Changing the demo's track cap would break or distort the volume control, and even when it doesn't throw, the slider's scale means nothing. I'll give it a fixed Maximum of 100, so the default of 80 is always in range and TickFrequency 20 yields even ticks. Times 10, that matches the deck's 0..1000 volume. I'll keep Maximum before Value in the initializer and update the comment to explain the order and the scaling.

Whatever reads volume.Value and hands it to the deck probably needs a look to confirm it multiplies by 10 rather than assuming the old range. A test should check that the UI builds and the slider starts at 80 no matter what DemoMaxMusicTracks is. It should also check that the full slider range maps to 0 and 1000 on the deck.